Two test fixtures each define their own helper for fetching a player object, and the two work differently. One picks out "Player(Clone)" by name from the scene objects. The other looks objects up by the "Player" tag. Both then filter on PhotonView.IsMine. Having two lookups for the same thing invites drift: a spawn or rename could break one fixture and not the other. Tests should have a single shared way to get "my player" or "the other player", with the local player as the default, so every fixture behaves the same way.

This test class has a private static Me(bool mine = true). It scans EngineHost.SceneObjects for the first object named "Player(Clone)" whose PhotonView.IsMine equals the argument. Another fixture has a private Player(bool mine). It uses GameObject.FindGameObjectsWithTag("Player") with the same IsMine filter but has no default. Both answer the same question, "which player object belongs to this client, or to the other one", in two different ways. Each test file carries its own copy.

This matters because the two can disagree. The name-based version depends on the prefab's clone name. The tag-based version depends on the tag. If anything spawns a second object with one of those markers, or if the prefab's name or tag changes, one fixture starts failing or picking the wrong object while the other keeps passing. I want one definition that every fixture uses.

I plan to put a protected static Player(bool mine = true) in the shared base class, next to Find, and give it a short doc comment. I'll use the tag-based lookup. The other fixture already relies on it, and it doesn't depend on the "(Clone)" suffix. The default of true keeps the common call short, so Player() reads as "my player" and Player(false) as the other peer's copy. The alternative would be to keep Me and promote it. But "Me(false)" reads poorly for "the other player", and the name-based scan mixes in EngineHost.SceneObjects. Find in the base class already scans that and prefers active objects, which is a different concern. I'm not keeping two helpers in the base.

One edge case is that FirstOrDefault returns null when nothing matches. Play already guards for that by checking Player() != null inside Until before it reads the position, so the readiness wait stays safe while the player is still spawning. I should confirm that FindGameObjectsWithTag under EngineHost returns the same objects the name scan did, including inactive ones if that ever matters. Both players are active in these tests, so probably it's fine. In a solo run Player(false) still returns null, as before, and the tests that call it use Play(true), so bob is present. I also need to confirm that the tag is actually set on the player prefab. The other fixture's use suggests it is.

The work in this file is mechanical. I delete Me and rename every call to Player, keeping the same arguments. That covers the spawn bounds check, the movement and jump assertions, yaw after mouse input, teleporting to each effect target, positioning 4 units behind bob with Player(false), and the shield-gone wait. In the other fixture I delete its private Player so it inherits the base version. Its calls already pass mine explicitly, so they keep compiling.

No new test is needed. The existing ones pin the behaviour, because they fail if the lookup returns the wrong client's object. For example, PlayersSpawnInside checks that FpsPlayer is active only on the mine copy and the third-person parts only on the other. The shield wait reads Owner.CustomProperties["Sheild"] from Player(false) and expects 0f. If those still pass in both fixtures, the shared helper resolves mine and the other player correctly.